The background grid in this scene never finishes its 15-second scroll. Update restarts the move every frame, so the grid barely creeps and GridReset never runs. The grid should scroll smoothly to the end, snap back to the origin, and loop.

Right now Update calls iTween.MoveTo on the "Grid" object every frame. Each call starts a fresh 15 second linear tween with a 0.3 second delay. The grid probably just sits there, or jitters near its start, because the tween keeps getting replaced. Its oncomplete never fires, so GridReset never snaps it back. What I want is for a new MoveTo to start only when the grid has no tween running. The simplest check is whether Grid carries an iTween component. iTween adds one per active tween and removes it when the tween finishes. So the scroll runs to y 38, GridReset resets the position, and on the next frame the component is gone and a new scroll begins.

Another option is to start the tween once in Start with a loop type. But then GridReset would no longer drive the restart, so the guard keeps the current callback flow. One edge case: any other iTween put on Grid, for any reason, would also block the scroll. I'll check that nothing else tweens it. I should also check that the component is really gone by the next frame after oncomplete. GameObject.Find runs once a frame, and twice on a frame that starts a new scroll, which is acceptable here. A test should confirm that only one MoveTo is active at a time. It should also confirm that GridReset fires about every 15.3 seconds and that the scroll then starts again.